On the ItgBoletoPos query screen, paging through the results grid does not work: every postback, including a page change, sends the grid back to the first page and first row. Users need paging to keep the page they chose. A new search should still start from the top.

At present, when the query string carries no Id, the load path unconditionally sets grdConsulta.PageIndex and FocusedRowIndex to 0 on every request. That includes the postback raised by a page change. The page the user picks is overwritten before the grid renders, so paging appears broken. When an Id is present, GridViewDX.PosicionaLinha runs on every request too. It would also pull the grid back to that row after the user pages away.

I'll limit both positioning branches to the first request by checking !this.IsPostBack, and leave postbacks alone. A search on a postback still needs to start at the top, because the old page index may not exist in the new results. So btnPesquisar_Click resets PageIndex and FocusedRowIndex to 0 before calling Consultar. Tests should cover that a paging postback keeps the chosen page, with and without an Id; that the first load with an Id focuses that row; and that clicking Pesquisar after paging returns to page 0, row 0.